The test scene has no pet yet, and no way to rename one. Scripts that expect a pet find nothing. These include pet health, experience and levelling, hunger and feeding, and the pet-name dialog. We need a Dragon pet that can be loaded from the pet prefabs by name. It should level from its share of a kill and lose hunger over time. Feeding it an apple it likes should restore hunger. It should also be renameable through the name dialog. A bad name should be refused with a visible notice, and an accepted name should survive save-and-exit. This lets the pet systems be exercised end to end.

The scene setup in this namespace currently builds the mobs manager and its day-time manager. It loads the summon effect and assigns one MobSpec per mob type. Mobs are assembled in code by helper methods that attach components and children. Nothing registers a pet prefab, though. There is also no eat-sound source, no notify label under the UI camera, and no pet-name component under MasterDatabase. So any pet scenario has nothing to instantiate, and a rename cannot report anything.

I'll follow the pattern the mob builders already use rather than invent a new one. I'll register a factory with Engine.RegisterPrefab under MOBManagement.ResourceType.PetPrefabs plus "/Dragon". That way Resources.Load of "PetPrefabs/Dragon" returns a freshly built object. The Pet builder mirrors a mob's parts: AABBCharacterController and AICharacterMotor, then PetHealth in place of a plain health. PetHealth starts at 100 of 100, has no allergies, and has a mesh child plus name, HP and bar widgets on a Canvas child. BehaviourController gets experienceGain 0, since a pet gives nothing when it dies. PetExperience gets an Exp slider, a Level text and the summon effect as its level-up effect. Hunger is typed to the same PetNames.Type. Its maximum is 20 and it drains 0.05 per second. It has a hunger slider and icon and the HitLabel effect, and it desires "Apple".

Some supporting objects have to exist for these scripts. A MasterDatabase/EatSounds object needs the "EatSounds" tag and an AudioSource, because feeding probably looks that up by tag. A Notify component needs its label under UI + "/Notify". The filter's refusal message probably goes there. A PetNames component under MasterDatabase needs mobManager pointing at the mobs object and an input label for the typed name. I'm placing all of this before the mob specs are assigned. Order there probably doesn't matter, but it keeps the pet wiring grouped.

There are edge cases to watch. The pet must start at "Lv 1" with its label already set after a short wait. The kill share must land between 1 and the mob's 24 experience. The apple effect must add exactly the expected hunger when the pet is below its maximum. A punctuated name must leave the stored name as "Dragon" and still put a non-empty notice on screen. Whether level-up raises maxHealth to 120 depends on PetHealth and PetExperience, and still needs a look.

The test should pin down the whole chain. It instantiates the Dragon at the player and kills a mob with the pet as attacker, then checks the experience share. It waits and checks that hunger fell below 20. It forces a level and checks both the "Lv 2" label and the health of 120. It lowers hunger, applies an apple and expects a rise of 4. It then renames, first refused with a visible notice, then accepted as "Smaug". Finally it saves through the settings button and confirms that "Dragon_Name" persisted in CharPrefs.